The game setup screen does not reliably compile or bind to the right window. Both the "Rules" label ("Setup Game Rules") and the AI players page are meant to attach to this screen's own window once measuring is done. The bare window lookup they use is ambiguous in this class, or may bind to a member other than the base screen's. The label and the page should always use the base screen's window lookup, so that rules setup and seat selection appear in the right place.

Two calls in this screen use a bare FindWindow(true). One builds rulesLabel, which copies rulesButton's style, centres its text and routes its list source to FinishSetup. The other is the argument to aiPlayers.A, which rebinds the page to this screen's window after measuring. An unqualified name can bind to any member called FindWindow that this class or its hierarchy exposes. The intent, as the comment says, is the window owned by this screen through its Game.ScreenBase base. The page also now offers A(Layout, Window), which forwards to ApplyLayout, so that call's second argument must really be a Window from the base screen. I probably have another FindWindow in scope here, either ambiguous or hiding the base one. That needs a look across the hierarchy.

I could rename or remove the competing member. That would ripple into other screens I'm not touching, so I'll cast this to Game.ScreenBase at both call sites. The cast is explicit, local and leaves behaviour unchanged when the base method was already the one chosen. I also need to check that this screen really derives from Game.ScreenBase, or the cast will not compile. A test should confirm the screen builds. It should also check that rulesLabel and the AI players page both end up parented to the screen's own window, and that the Rules label still triggers FinishSetup.